The two "add" button handlers on this form, one for organisational units and one for cost centres, give their local dialog variables names that read like the form class names. frmOrganizacijskeJedinice and frmMjestaTroska also match the prefix of the event handler names they subscribe. This makes the handlers harder to read and easy to confuse with the handler methods. The aim is clearer local naming with no change in behaviour.

Today mxbtnAddOrganizacijskaJedinica_Click builds a frmOrganizacijskeJediniceAddEdit with a null argument and stores it in a local named frmOrganizacijskeJedinice. It hooks DataUpdatedOrganizacijskaJedinica to frmOrganizacijskeJedinice_DataUpdatedOrganizacijskaJedinica and shows the dialog modally. mxbtnAddMjestoTroska_Click does the same with frmMjestoTroskaAddEdit, also passing the selected unit id or null. It stores the form in frmMjestaTroska and wires frmMjestaTroska_DataUpdatedMjestoTroska. Each local shares its spelling with the prefix of its handler's name. A reader then has to check whether the prefix names a field, the local, or just the method.

I want to rename both locals to frmAdd. Both handlers only open an add dialog, and each local lives just inside its own method, so using the same short name in both causes no clash. It also makes the two handlers read the same. I am leaving the handler method names alone, because renaming them would reach every other place they are wired. Those places still need a look before that is worth doing, and this tidy-up does not need it.

Nothing else changes. The constructor arguments, the idOrganizacijskaJedinica computation, the event subscriptions and the ShowDialog calls stay the same. No test is needed beyond checking that the project builds and that both add buttons still open their dialogs and refresh after saving.